The shop test builds the level map screen, but that map cannot be entered through the screen history the way the game enters it. So nothing checks what happens on entering the map, such as which group it recalls. The test helper should build a map the test can navigate to, so entering it can be asserted.

Today `Map` creates the "LevelSelectMap" object inactive and adds `FELevelSelectMapScreen`. It fills in the scroll map, route and groups, then activates the object. It returns `UtilsMonoSceneSingleton<FELevelSelectMapScreen>.Instance`, so `Init` runs on that first read. The singleton base now also runs `Init` in `Awake`, whichever comes first. Because the object is built inactive, Awake fires only on `SetActive(true)`, after every field is set. Returning the local `screen` is then enough and does not depend on the scene lookup; it is the same object that Awake registered.

To let the test call `UtilsHistory.Instance.GoTo("LevelSelectMap")`, the map has to be a scene of its own. I add a `UtilsScene` to it while it is still inactive, so it wakes together with the screen. How the history finds a scene by name still needs a look; it probably matches the GameObject name. The shop test then steps the loop after entering. It should pin that entering recalls the last group: the `MapSeries` pref reads 1 at first.